The UDP connection test sets up the THbC decoder listening inline. It picks a free local port, points the main form at 127.0.0.1 on that port, and clicks connect. It then sends datagrams with byte counts typed by hand. The coming camera tests need the same setup, because they check that a THbC passing takes a photo and records, and they live in another test class. Other test classes should be able to make the form listen to a decoder and send it a message without copying this code. Nothing should need a hand-counted length that breaks when the message text changes.

Right now LeDecodeurUdpNeRecoitQueSonAdresse opens a UdpClient on the loopback at port 0 to find a free port and closes it. It then fills textAdresseSyvivex and txtportTHbC and clicks UDPconnect. Every send passes the length as a literal, 11 or 12, next to the string, so changing a message means recounting by hand. A camera test in another class that wants to feed "<STA ...>" passings to the form has no way to reuse any of this. The CamerasTests class already calls ConnexionsTests.ConnecterCP540 and ConnexionsTests.Ecrire for the CP540 side, so the THbC side should follow the same pattern.

I'll move the port choice and the form setup into a Friend Shared function that takes the form and returns the port. That keeps the CP540 helpers and these side by side in ConnexionsTests, rather than creating a separate helper module. A second Friend Shared sub sends a string to 127.0.0.1 on a given port from a given UdpClient, using the string's own Length. The messages are plain ASCII, so the character count matches the byte count the ASCII encoding produces. A non-ASCII character would become a single '?' byte, but a surrogate pair counts as two in Length and also becomes a single '?', so the count does not always hold.

The free-port trick keeps its small window between closing the probe socket and the form binding the port. The helper does not change that. Because the port is now chosen inside the Try, a failure during setup still reaches the test's cleanup instead of escaping before it. The existing test should keep its meaning. A datagram from 127.0.0.2 is ignored. The decoder's "<STA 000255>" shows up in rtbReceived. Anything sent after UDPdisconnect does not show up. The new THbC camera test should be able to call both helpers from its own class.